The automatic document generation routines record their log severity for GravarLogDocumentoAutomatico as bare integers such as 2 and 3. Nobody reading the code can tell which level a call writes, and it is easy to pass the wrong level when copying a call. These calls appear in redispatch-from-collection, transport generation, MDF-e closing, PEF and CT-e generation. They should state the severity by its meaning, error or attention. The values written to the log must stay the same so existing log readers and reports are not affected.

Today, in GerarRedespachoApartirColeta and GerarTransporte, every GravarLogDocumentoAutomatico call passes the literal 2 as its first argument. This covers several paths. In one, a redispatch was not executed but a number exists. In another, the routine falls to the else branch that logs against the gerardocaut fields. There are also the two catch blocks that pass the exception. In GerarTransporte the same literal appears for the ProcessarTransporterFuturo routine, both when a transport item fails and in the general fallback. Each of these sits right after a GravarLog call with enuTipoLog.Warning or an exception, so 2 clearly means "error" in the automatic-process log. Nothing in the call says that, though.

The cause is not a runtime bug. Severity for the automatic-document log is an int parameter, and callers have simply typed numbers. In the MDF-e closing code a 3 is used for the case where a previous MDF-e is still open with the same vehicle and UFs. That is a warning-like condition, not a failure. So at least two distinct levels are in play, and a reader has to infer them from context.

I'll use the existing enuLogProcesso enum and cast at each call site: (int)enuLogProcesso.Error where 2 was passed and (int)enuLogProcesso.Atencao where 3 was passed. One alternative would be to change GravarLogDocumentoAutomatico to take the enum directly. That touches the method signature and every caller across the services at once, including overloads that take a message versus an exception. The cast keeps the signature untouched and makes the intent visible. Another option would be local constants in each class, but those would duplicate the meaning in many places and can drift.

The critical edge case is value equivalence. Error must really be 2 and Atencao must really be 3 in enuLogProcesso. I still need to open the enum and confirm its explicit values rather than trust declaration order. If the numbers differ, the stored logs would silently change meaning. I also must not "fix" any level while doing this. Each call keeps the severity it had, even where one might argue a warning would fit better, such as the "nao executou, mas tem numero" case. Reclassifying is a separate decision.

Beyond this file, the same replacement goes into the MDF-e closing services (ProcessarEncerrarMDFe and EncerrarMDFeAnteriorEmAberto), the PEF processing and GerarCTeApartirColeta. Other services that call GravarLogDocumentoAutomatico with literals probably exist too, and they should get a search so the convention is applied consistently. Both overloads take the int first, so the cast compiles for both.

For testing, the important thing to pin down is that the persisted severity is unchanged. A test calling the failing redispatch or transport paths should assert that the logged process level is 2. The MDF-e open-previous case should assert 3. A small test on enuLogProcesso asserting Error == 2 and Atencao == 3 would guard against someone reordering the enum later.